The department master controller breaks when things go wrong. If an update arrives with no body, or names a department id that does not exist, it fails with an unhandled error when it should give a clean client error. When a department is added, updated or deleted, the change is pushed to every other node. If one node is down or answers badly, the whole loop stops, so later nodes never get the change and the caller sees a failure. One bad node should not block the rest. Deleting should also look the department up the same way the update does.

Today PutDepartment_Master goes straight to department_Master.Did and then assigns to Result.DepartmentName. A null body throws a NullReferenceException on the first access. An id with no matching row makes FirstOrDefault return null, so the assignment throws. Either way the client gets a server error for what is really bad input. I want a null body to return BadRequest and a missing row to return NotFound, both checked before anything is touched.

The bigger problem is in the three methods that push changes to peers. Each one walks the node list, skips the entry whose NodeIP matches the local ipAddress, and for every other node builds an HttpClient against that node's bsdmsapi base address. It then posts to PostUpdateDept, PostAddDept or PostDeleteDept and blocks on .Result. If a node is unreachable, the blocking call throws, wrapped in an AggregateException. If a node answers with something JsonConvert cannot deserialize to a string, such as an HTML error page, that throws too. Nothing catches either exception, so the loop aborts partway, every node after the failing one is skipped, and the exception rises to whatever called the broadcast.

My fix is to wrap the body of each per-node iteration in its own try/catch that swallows the exception, so the loop moves on to the next node. I put it inside the loop rather than around it, because one try around the whole loop would still stop at the first failure, which is the behaviour I am removing. I could add retries, a queue or logging, but that is a larger design. The goal here is only that one bad peer does not starve the others. I accept that a down node misses the change, and I will say so in a comment in each catch.

I am not restructuring anything else here. Things like reusing one HttpClient, disposing it, going properly async or checking response status codes are separate concerns. Catching Exception covers network failures, timeouts and deserialization errors alike, which is the intent.

For PostDeleteDept I am replacing db.Department_Master.Find(Did) with the same Where(...).FirstOrDefault() lookup the update path uses. That keeps the two paths consistent, and the existing null check still returns NotFound. The other controllers need the same two treatments: the subject, section and major subject masters have the same Put pattern and the same broadcast loops. Other files probably do too and still need a look.

Tests should pin down five things. Put with a null body returns BadRequest. Put with an unknown Did returns NotFound and changes nothing. With several peers where one is unreachable or returns non-JSON, every later peer still receives the post and the broadcast does not throw. The local node is still skipped. PostDeleteDept with an unknown id still returns NotFound.